The vehicles report shows registration numbers exactly as they are stored. If a registration number contains characters such as <, > or &, the table markup breaks or shows the wrong text. It should display the registration number literally, as the other transport pages are being fixed to do.

In Transport_rptvehicles, the report is built row by row in a StringBuilder. The RegistrationNumber value is concatenated straight into a td cell. Because nothing escapes it, any markup-significant character in that free-text field becomes part of the HTML instead of showing as text. The same pattern turns up across the transport pages: routes, halts, halt updation and vehicle expenditure. Those pages are getting HttpUtility.HtmlEncode at the point where the cell is built, and I want this report to match.

Encoding at output is better than cleaning the data on save. Existing rows are covered, the stored value stays intact, and the cell still shows exactly what was entered. The rno counter is generated here, so it needs no encoding. VehicleType, Model and Capacity are concatenated the same way and probably deserve the same look.

A test should store a registration number like "AB<1>&2". It should then check that the rendered cell shows that text literally, that the table structure stays intact, and that a plain value renders unchanged.